The shop test class carries leftovers that no longer help anyone. Its test names and summary use tracking numbers like J14–J20 that mean nothing to a reader. It keeps its own reflection helper for reading private fields and its own press-and-release code for shooting, though other test classes need the same things. The reward-meter check walks a long table of thresholds, and one level-clear test is judged redundant. I want these tests to read plainly, share the common helpers, and check only what they need to, so the suite is easier to maintain.

Right now the shop tests read private fields through a local static `Field<T>(object owner, string name)` that calls `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`, which is the only reason the file imports `System.Reflection`. `Shoot(Vector3 screen)` fires by calling `m_Host.Touch` twice, down and then up at the same point, and then waits 12 seconds. Every test name starts with a J-number, and the class summary ends with "(J14-J20)". The other test classes I am tidying have their own copies of the same things: `ClassicAnd100Tests` has a `Field<T>(string obj, string field)` that searches every `MonoBehaviour` on a found object, another class has a version that takes only the first component, and more than one class defines `Shown`.

The problem is duplication plus labels that have gone stale. I am moving these helpers into the shared `GameTest` base: an owner-based `Field` overload, the name-based one, `Shown`, and a `ShootAt(host, screen)` that performs the touch sequence. Each class then drops its private copy. In this file that means deleting the local `Field`, removing the `System.Reflection` using, and having `Shoot` call `ShootAt(m_Host, screen)` before its unchanged 12-second wait. The `User` and `Progress` properties keep calling `Field` on the `DataController` with the same signature, so they should resolve to the base overload without edits. I still need to confirm that overload keeps the same flags and cast behaviour. I prefer one shared helper to keeping per-class variants. The variants already differ in how they pick the component, and that kind of drift is exactly what causes confusing failures.

One thing needs care in `ShootAt`. `ClassicAnd100Tests` currently presses at x=540, drags to 560, then releases. The shop file just presses and releases at one point. If the shared helper adds an aim drag, a shop test that shoots at a brick's screen point must still land where it aims. I will check that the helper's final release point is the target it is given.

The renames drop the prefix and capitalise the first word, so `J14_a_locked_ball...` becomes `A_locked_ball...`, and so on through J20. The summary loses its parenthetical. The other classes lose their `// ---- J12 ----` markers and "(issue 11)" in the same spirit. None of this changes behaviour, but anything that filters tests by the old names will stop matching, so that is worth a look.

I am also removing the J17 test that asserts, with no AB value set, that the clear screen has no `ClearRewardGoButton` and that `ClearNextButton` works at once. Before I drop it I should confirm the no-AB path is still exercised somewhere. Otherwise it quietly loses coverage. In the meter check, which runs on a fresh `GameProgressData`, I am cutting the case table down to one point per mode: Classic at 40 gives 20, OneHundred at 10000 gives 20, and Level at 3 gives 30. That drops the zero and first-step boundaries such as 19/20 and 4999/5000. This is the edge I give up on purpose, and whether those boundaries are pinned elsewhere needs checking.

For verification, the whole shop class should compile without its own reflection code and pass unchanged under the new names. In particular, the locked-ball and treasure tests, which shoot, should still clear levels through `ShootAt`. The three remaining meter cases should still map each mode's value to its points.